Hitting a city on the new camp battle map never starts the fight. The server answers the hit with its typed battle reply, but the camp battle window ignores that reply. Clicking a squad's city point should lead into the camp battle.

The window's interest list subscribes to CampNewBattleHitRespone but not to NQ_ACK_CampNewBattleHit. HandleNotification already has a case for NQ_ACK_CampNewBattleHit that casts the body to NGAckCampNewBattleHit and calls mMainSceneWndComp.StartBattle. That case never runs, because the notification is never delivered to this window. The existing comment says so, and notes that the subscribed CampNewBattleHitRespone path carries raw bytes instead. So the fix is to add NQ_ACK_CampNewBattleHit to the interest list and drop the comment, which would then be wrong. I keep CampNewBattleHitRespone subscribed. I could rework StartBattle to parse the raw bytes from that path, but the typed overload and its case already exist, so subscribing is the smaller change.

A test should open the war map from the HUD's camp-call button and select the squad's city. It should check that clicking the point button sends the hit, that the server replies with NGAckCampNewBattleHit, and that PVEProxy's openFightModule becomes ID_MODULE_CAMP_BATTLE. It should also confirm that a squad slot locked by VIP level is refused with its message. I still need to check whether any other window also acts on this notification.